Cash ledger rows get the wrong Dr/Cr label. A row whose debit exceeds its credit shows as CR, and an excess credit shows as DB. This is the opposite of the running balance, so single-row cash balances contradict the rest of the ledger.

GetBalanceCash zeroes the balance and adds debit minus credit for the row, treating a null debit or credit as 0.00. It then sets type to "DB" only when that result is below zero, and takes the absolute value. So a debit-heavy row is called CR, which is backwards and disagrees with GetRunningBalanceCash, where a positive balance means DB. The fix is to flip the comparison to greater than zero and leave the subtraction and the Math.Abs as they are. Flipping the sign of the subtraction instead would also work, but it would make the arithmetic read differently from the running-balance method. A zero balance still comes out as CR. I'll rewrite the comment so it matches the new rule.

The same file also carries a using directive for a RegisterInventoryPlus namespace. That type now lives as a static class inside InventoryPlus.Library, so the directive should go. Other files that import it probably need the same look. Tests should cover three single rows: debit greater than credit gives DB with a positive amount, credit greater gives CR, and equal or null amounts give CR with zero.